The partial declarations of ActivationLicenseProvider disagree on accessibility, and the reminder timer setup refers to ReminderHost members by names that no longer exist. The project needs to build again, with every partial declaring the class public and consistent, readable member names.

This file declares ActivationLicenseProvider as internal while its other partial declarations are now public. C# rejects partial parts with conflicting access modifiers, so this declaration has to become public too. The nested ActivationState stays internal, so that part of the class's surface does not widen. LicenseProvider is itself public, so nothing else blocks the change. Other internal nested types may depend on the outer class being internal, and that still needs a look.

ReminderHost now exposes a static ReminderTimer and an OnReminderTick callback. The call site still assigns ReminderHost.Timer and passes OnTick, so neither name resolves. I am not keeping a field called Timer. It sits next to System.Threading.Timer and reads ambiguously. The clearer names avoid that. The Timer construction is unchanged, with a ValidationStep due time and a 30000 period. The AllowCopy and IsDriveScanned conditions around it also stay as they are, so only the names differ. Any other references to the old member names should be found and renamed. The test is simple: the whole project compiles.